Tests that open windows leak photo requests into later tests. A photo request that never got a reply stays pending, and because a role still being asked for is not asked again, a later test never sees its own request go out. Each test should start with no pending photo requests.

The PutAway teardown in TestWindows destroys every window, leaves no main window, drops waiting tips boxes, clears the placeholder dictionary, nulls Engine.LevelMaker and ticks the engine once. It does nothing about the photo manager's state. That state is static and keeps requests that no reply has ended. GlobUIPhotoManager skips a role that is already being asked for, so a leftover request from one test stops the next test's request from being sent. I plan to call GlobUIPhotoManager.ClearData() at the end of PutAway, after the final Engine.Tick(0.01f). At that point the windows and their listeners are gone, so nothing can queue a new request before the clear.

I still need to check that ClearData exists and actually empties the pending requests and not only the cached photos. If it also drops cached photos, that is probably fine for test isolation. The class summary should mention the photos' requests. A test should open a window that asks for a role's photo without replying, call PutAway, ask again for the same role, and confirm that the request goes out.